On the inbound record screen, a query that matches more records than fit on one page shows only the first page. Pressing next does not load the remaining records, because the screen never reruns its query for another page. The inventory screen has the same gap. Users need to be able to page through every matching record.

In FrmInboundrecord, Sel builds the where clause and calls dLLInboundrecord.GetInfo with listviewitemPageUpdate. The comment there says that field is null in this form, and FrmInventory never sets it either. So the paged list gets no callback to reload when the page changes, and clicking btn_next cannot fetch the next rows. The fix follows the existing pattern: in each constructor, assign listviewitemPageUpdate to a new ListviewitemPageUpdate wrapping Sel, alongside the double-click wiring. When the user pages, Sel reruns with the current filters. I also update the comment next to the GetInfo call, since it no longer holds.

The test should exercise the real screen rather than a bare ListviewitemPage. The older generic paging test built its own callback against suppliers, so it never caught forms that leave the callback unset. I am replacing it with a test that inserts 33 inbound records for one asset, filters FrmInboundrecord on the asset's number, and runs the query. It then checks that nMax is 33 and the first page holds 30 rows. After one click on btn_next, it checks for 3 rows and that btn_next is disabled.